The model still describes the type of A2L request data with its own enumeration, A2LDataType, while the rest of the code, such as the conversion to display types, uses the A2L DataTypes enumeration. Having two enumerations for the same thing means duplicate switches that can drift apart and conversions wherever the two meet. Please make the single-value length lookup and the ChannelDataType lookup use the same data type enumeration as the rest of the code. Byte lengths and channel types for every numeric type must stay exactly as they are now.

Both lookups work in two steps. First, a switch on A2LRequestType selects the data type of the relevant part of the request, starting from a fallback of UNKNOWN. Then a second switch turns that data type into a result. GetSingleValueLength returns 1 for the byte types, 2 for the word types, 4 for the long types and FLOAT32_IEEE, and 8 for FLOAT64_IEEE. The companion method maps each A2LDataType onto a ChannelDataType, with the unsigned types going to names that have no U prefix. Both methods also give STRING special treatment: it counts as one byte and is read as ChannelDataType.BYTE. Anything else throws NotSupportedException. All of this is written against A2LDataType, while the display converter and probably other callers already switch on A2L.DataTypes. That is the duplication I want to remove.

I'll move both methods to DataTypes. The fallback becomes DataTypes.Unknown, and each case becomes its DataTypes counterpart: BYTE/SBYTE, WORD/SWORD, LONG/SLONG, FLOAT32 and FLOAT64. The returned lengths and ChannelDataType values stay exactly as they are. Right now DataTypes names its members INT8, UINT8, FLOAT and so on, which fits poorly with the ChannelDataType names these methods return. So I'll rename the members to the BYTE/WORD/LONG style, and the display converter's switch has to be updated to those names in the same step. I could instead write a small translation from A2LDataType to DataTypes, but that would keep two enumerations alive, and avoiding that is the whole point.

The STRING cases go away, because DataTypes probably has no string member. A string-typed request part would then end up in the default branch and throw NotSupportedException instead of being treated as bytes. I still need to check whether any real A2L content or caller relies on the STRING path before I drop it. The fallback must stay DataTypes.Unknown so that unlisted request types still throw. The first-step switches, which live inside these two lookups, must now read a DataTypes value from the request parts. That means the part models and the parser that fills them also change, and I need to update them consistently. The comment says both selection switches must be kept in step, and that stays true.

Tests should check that GetSingleValueLength returns 1, 2, 4 and 8 for each DataTypes member and that the other lookup returns the matching ChannelDataType, in particular BYTE→BYTE, WORD→WORD and LONG→LONG. They should also check that Unknown throws NotSupportedException in both methods. For the display converter, a test should confirm that each renamed member still maps to the same DisplayDataType, and that FLOAT64 still throws there.